The BI dashboard designer and the BI dashboard viewer cannot be opened from the application menu, because the screen catalogue does not map their menu entries to any screen. Selecting them does nothing, so users cannot design or view business-intelligence dashboards through normal navigation.

The switch over enuForms returns an opener for each catalogued screen, for example the permissions manager, the role grid and the SMS panel settings. It returns null for anything it does not recognise. The two BI entries, designing a dashboard and showing a dashboard, have no case, so they fall into the default branch and the menu has nothing to open. The fix is to add a case for each, using the same Open(() => new …) pattern as the other screens, pointing to Drarivo.Bpms.BI.FrmMainDesign_New and FrmPresentBIWin8. Going through the shared Open helper keeps the MDI-child handling the same as for every other screen. Constructing the forms directly at the menu call site would skip that handling.

The tests should stop creating FrmMainDesign_New on their own. Instead they should go through ClsEvents.FillEvents under an MDI container and take the last MdiChildren. The designer tests then exercise the real menu path. One assertion should confirm that the viewer entry yields a FrmPresentBIWin8.